Some local variables and parameters in the movement and facing code have names that hide what they hold. In DummyController, MoveTo takes a single-letter facing argument, and the direction helper stores the |x/z| ratio of the heading in a variable with a throwaway name. Readers have to trace the arithmetic to understand the eight-way facing thresholds. The names should say what each value means, with no change in behaviour, so later changes to the movement and animation logic are easier to review.

In DummyController, MoveTo(Vector3 des, int f, bool disappear) copies f into faceDir, and the doc comment above it refers to "f". The direction routine computes Mathf.Abs(heading.x / heading.z) into tempdata. It then checks the sign of each axis to pick a quadrant and compares tempdata against 2.4 and 0.6 to choose among directions 1 to 8. The value is the slope of the heading, so I'm renaming it to slope. I'm renaming f to facing and updating the summary to match. Other code passes the argument by position, so call sites don't change, unless something passes it by name; that still needs a quick search.

This is a rename only. The thresholds, the order of the branches and the dir values all stay as they are. The existing comment about a z of 0 giving Infinity or NaN still holds, because the same expression is computed. I'm not reworking the branch chain or switching to an atan2-based sector lookup, even though the repeated quadrant checks suggest it. That would be a behaviour risk at the boundaries and belongs in a separate change.

Enemy1Controller and Enemy2Controller use the same ratio under the name cosNum, so I'm giving it the same slope name there. I'm also renaming charPos to selfPos, since it is the enemy's own ray origin. BossMapMark and WireControl get similar clarity tweaks. A test, if any, should show that the facing output for a set of headings, including the axis-aligned ones and ones right at the thresholds, is unchanged.